In EMC build mode the hammer shows a piece's EMC price, and placing it charges the balance. But the player still cannot place the piece unless they also carry its materials. That makes EMC building pointless for anyone who has not gathered the resources. When the balance covers the price, the piece should be placeable with none of its materials in the inventory. The materials should stay untouched, and the balance should pay.

The build check lives in HaveRequirementsPrefix, a prefix on Player.HaveRequirements for the CanBuild mode. When the local player is in EMC mode and the balance covers the computed cost, it currently returns true. It also returns true when the cost is zero. Returning true only lets the original method run, and that method checks the inventory for the materials. So EMC adds a condition on top of the material check instead of replacing it. The fix is to take a ref bool __result, set it to whether the cost is zero or the balance covers it, and return false so the vanilla material check is skipped. The null-cost branch already returns false. With the result parameter now present, I expect Harmony's default of false keeps an unpriced piece unbuildable, but that is worth confirming.

The test helper Start() in this test class calls itself rather than TestGame.Start(). It would recurse without end, so it has to call TestGame.Start explicitly. The craft test also keeps a player variable it never uses, which I can drop.

The build test should pin down both halves of the behaviour. First, with 36 EMC, placing the 16-EMC wood wall while carrying wood leaves a balance of 20 and all 30 wood. Second, after removing the wood stack from the inventory, a second placement still succeeds and the balance drops to 4. The test then puts the wood back, so the rest of the test, which goes on to the wishbone shrine, runs as before.